Several fitting features of the GUI session against the simulated instruments are not yet exercised or not yet working end to end. These are the per-side serial number in the hearing-instrument type info, re-starting a fitting from what the instruments hold, options controls and external-device pairing, data learning tied to data logging, external REM mode on the active slot, testbox measurement and the audible slot's response, finishing the SoundGate demo, and the EasyFit feedback reduction lowering slot gains. Each needs to behave as a fitter expects and be covered by scenario tests, so that regressions in these workflows are caught.

The scenario tests in this class already drive a session through detection and StartFitting and then poke at facade objects such as the in-situ audiometry. What is missing is coverage, and probably some behaviour, for a group of further features, numbered G12 through G36. I want each one as a short end-to-end scenario. Each should follow the existing pattern: call Detect, start the fitting, touch one facade, then read the value back through a fresh path from _session rather than the cached local. That last step proves the state is actually held by the model and not just by a view object.

For G12 the instrument's SerialNumber must come from the programming device's GetDeviceInfo for that side, read through ReadChip. Left and right must also differ, so a shared or hard-coded value cannot pass. For G14, calling StartFitting a second time must rebuild the fitting from the chips. A SoftSounds increase to level 1 on S1/Post_1000/Left should therefore be back at 0 afterwards. This only holds if the increase was never written to the instrument, so the other files probably need StartFitting to re-read rather than keep the old fitting object.

G20 checks that the Controls data lists "ProgramButton" and that a selection on the left side is kept. Iterating IdList needs Cast<string>, which is why I add System.Linq. Pairing must take the first device from GetPairableDeviceList(Sides.Both), and executing it must produce a Code prefixed with the left serial number plus a dash. I pin only the prefix, because the rest of the code is not something the test should fix.

G23 is the dependency rule. SetLearningEnabled(true) must return false while logging is off and true once SetLoggingEnabled(true) has succeeded. A lower limit of "-6dB" must then survive a re-read. G25 is the external REM switch on the active slot: it starts at "Off" on the right side and stays "On" once set. G27 differs from the others because it needs the moment before detection. So it creates and saves a client by hand, asserts CanPerformMeasurement is false, then detects with ProgrammingChannel.Undefined, starts the fitting and expects true. The audible slot's response curve at 40 must then move by exactly one after a SoftSounds increase. That assumes the simulator maps one step to one unit at the first point, which I need to keep true in the supporting code.

G28 requires that executing "next" on the disposable demonstration flow controller raises Finished. G36 pushes LoudSounds up 60 times and expects the response grid's first cell to read 60. Stepping the EasyFit flow controller once should then bring it to 50. The test pins only that one cell, not a whole reduction curve.

The edge cases I care about are ordering and side handling. Learning before logging must be refused. Testbox measurement before any instrument is connected must be refused. Left and right must not leak into each other in the serial and REM cases. Each test should assert the precondition before acting, so a passing result cannot come from a default that already matched.